The device page's overview has three editable sections: SNMP, System and Additional. When the page opens, their fields do not show the values already stored for the device. The user has to retype settings they saved earlier, or cannot tell what is stored at all. The page script needs a way to ask the monitor handler for one section's stored values. For a given device and section, the handler should return them as a JSON array in the order the fields are filled. An unknown section, or a device with nothing stored, should give an empty array.

The handler reads a `method` parameter and sends back the result of the matching branch, for example `GetPortLink`. I'm adding one more branch keyed on the request's `method`. It reads `did` and `type` and builds a list of strings for that section. For SNMP it uses `GetDeviceSystemInfo(did, devL1Class)` and gives auth protocol, user name, the password twice, then the read and write communities. The password appears twice probably because the form has a confirm field. System comes from `GetDeviceById` and gives name, location and contact. Additional comes from the device's append properties.

`GetPortLink` builds its JSON by hand with `string.Format` and `FormatMsgForJson`. That is fine for three fixed keys. Here I return a variable-length array of free text, such as memo, location or vendor, so I serialize the list with `JavaScriptSerializer`. That way the escaping is not mine to get wrong.

Edge cases:
- `SNMPPara` holds "read" + `Constant.SplitMark` + "write". Formatting it with `string.Format("{0}", …)` turns null into an empty string, so the split never throws. If there is no second part, the write community becomes empty.
- An unset `BuyDate` or `MaintainTerm` has year 1, so those show as empty instead of 0001-01-01. Set dates use yyyy-MM-dd.
- A null device, null info or null prop, or an unrecognised `type`, returns an empty array.

The service contract and client proxy for device management have no way to fetch a device's append properties. Only `UpdateAppendProp` exists. I'm adding `GetAppendPropById(devId)` to both. The server side of that operation still has to be implemented, and that needs a look. The page script also has to call this method and put the values into its fields in the same order.

A test should pin down the element order for each section. It should also cover a `SNMPPara` with and without a write part, the empty string for a default date, and an empty array for an unknown type or a missing device. Finally, it should check that quotes in stored text come back correctly escaped.